The local variables that hold the ControlNet inputs in this preset-building component have misleading or cryptic names. The preprocessor name read from input 14 is stored in a variable called "canny", even though any preprocessor can be chosen. The union type and end percent use terse, typo-like names. This makes the code easy to misread, for example as hard-wired to Canny. I want these variables renamed so each one says what it holds. The JSON keys, input order, defaults and output must stay exactly the same.

Right now the method declares the string locals canny and ctyp and the double cndend. It fills them from GetData indices 14, 16 and 17. It writes them to "controlnet_preprocessor", "controlnet_union_type" and "controlnet_end_percent". The comment above the declarations already has to explain that "canny" holds whatever preprocessor name arrives on input 14, and that "cndend" is the end percent. That explanation is a sign the names themselves mislead. A reader scanning the preset block could easily assume the component only supports Canny.

I'll rename them to cnPre, cnType and cnEnd. They sit next to the existing cn and cnStr, so the four ControlNet values read as one group with a shared prefix. I'm not changing any behaviour. The GetData indices stay at 14, 16 and 17, and the defaults stay (cnEnd still starts at 0.8). The preset keys are unchanged, and so is the rule that the preprocessor is written whenever it is non-blank, even without "controlnet_model". The explanatory comment needs updating to the new names but otherwise stays. I'm leaving the existing spacing on the double declaration line as it is, so the change stays a pure rename.

These are method locals, so nothing outside this method can reference them. That is probably also true of anything else in the file, but I'll still search for stray uses. The input registration names and descriptions the user sees are separate, and I'm not touching them. A test should pin down that the serialized JSON is identical before and after for the same inputs. It should check that setting only a preprocessor still produces "controlnet_preprocessor" without "controlnet_model".